When a setup finds an `installer.manifest.json` beside it or embedded in it, the manifest overrides more than it actually contains. A manifest that only renames the product, such as `{"displayName":"X"}`, still resets the layout, profiles, buttons and delivery kind to generic defaults. It also makes `--version` and the `--help` banner lose the setup's own version. A manifest that does give a version is not applied to the descriptor. A manifest should override exactly the fields it sets, so small per-deployment manifests can be dropped in without changing anything else.

Today `ApplyToDescriptor` treats the deserialized `InstallerMarkupManifest` as if every property came from the file. `LayoutMode` and `SupportedProfiles` are normalized straight from the manifest and never fall back to the descriptor. `DefaultProfile` and `InstallerDeliveryKind` go through `Pick`. `Buttons` uses `manifest.Buttons ?? descriptor.Buttons`. All of these are fine only if an absent key yields null or empty. The record probably carries non-empty defaults for several of them, so a manifest that omits them still replaces the descriptor's values. `Version` is not merged at all. Separately, `ToThemeOptions` copies `manifest.Version` as-is, so a manifest without a version gives the wizard whatever the record default is instead of the setup's real version.

The core problem is that after `JsonSerializer.Deserialize` I can't tell "the file said this" from "the record default said this." One option is to make every affected property nullable with no default. That changes the record's shape for every other consumer that relies on those defaults, and it's a wider change than I want. Another option is to compare each value against its default. That can't tell an explicit default in the file from a missing key. So I'll parse the JSON a second time with `JsonNode.Parse`, collect the top-level keys of the object, and remember them per manifest instance in a `ConditionalWeakTable`. Using that table leaves the record untouched and lets the key set be collected along with the manifest. A small `Sets(manifest, key)` helper answers whether the file named a field. The keys are stored with `OrdinalIgnoreCase`, to match `PropertyNameCaseInsensitive` on the serializer options. Both load paths, the file and the embedded resource, go through one `Parse` method so neither path is missed.

Only the fields whose defaults leak get gated behind `Sets`. Those are layoutMode, supportedProfiles, defaultProfile, buttons and installerDeliveryKind. The fields that are already nullable or collection-checked (`Tooltips`, `SecondaryPickers`, `AllowAutoStart`, the theme colours, and so on) already fall back correctly and stay as they are. `Version` gets merged with `Pick(manifest.Version, descriptor.Version)`. That presumably relies on an absent version being null or blank, which I should confirm against the record. For the theme, I'll add an optional `fallbackVersion` parameter to `ToThemeOptions` and use `Pick(manifest.Version, fallbackVersion) ?? string.Empty`, so existing callers keep compiling.

There are edge cases. A manifest built in code or copied with `with` is a new instance that isn't in the table, so `Sets` returns false and those fields keep the descriptor's values. That seems the right conservative reading, but any caller constructing manifests by hand needs a look. A JSON root that isn't an object records no keys. Parsing the text twice is cheap for a file this size. Any parse exception is still swallowed by the existing catch, which returns null.

The two hosts that build themes from a manifest have to pass their own version. The cart host passes `CartEngineConstants.Version` and the wizard host passes `desc.Version`. Otherwise a manifest without a version still blanks the banner there.

Tests should pin down both directions. A reCart setup with a manifest holding only a display name must still print 0.1.3 for `--version`, and `--help` must show the new name with v0.1.3. A reEngine setup whose manifest sets 9.9.9 must print 9.9.9. The existing Foundation test should check that `--version` output is exactly 1.0.0, not merely contained somewhere in combined output.